The attribute update handlers on the action window read and write staff attributes through helpers with meaningless names such as SharedHolder018, ProgressHolder17, Registry79, Sentinel106 and SharedHolder074. The doc comments warn that a handler which reads one attribute and writes another silently corrupts data. But with names like these nobody can check whether a reader and writer address the same field. I want the helpers used here, and in the sibling handler files, to carry names that say which attribute or group they touch. The handlers' behaviour must stay the same.

Every handler in AttributeUpdateContext has the same shape. It fetches an attribute group from the Staff and captures Owner. It reads the current sbyte through a reader helper. It casts Amount to sbyte, takes Focus, and resets a nullable int through NullableIntResetter. Then it writes back whatever window.AdjustRating returns, through a writer helper. The first handler's summary already says the handlers differ only in the group getter and the read/write pair. It also says that changing one side of a pair stores a value computed from one attribute into another. That warning is only useful if a reader can tell which attribute each helper addresses. Today most of them are called things like SharedHolder11, ProgressHolder75 or Sentinel056, which tell me nothing.

The fix I want is to give each helper a name that states what it reads or writes. The group getter for mental attributes becomes StaffMentalAttributesReader. The read in ApplyRolesUpdateTwo goes through RoleAttackingReader, and the write in ApplyRolesUpdateOne through RoleDefendingSetter. ApplyNonTacticalUpdateTwo reads through HardnessOfTrainingReader. ApplyCoachUpdateThree pairs TacticalDirectnessReader with TacticalDirectnessSetter. The writers in ApplyCoachUpdateNine and ApplyCoachUpdateThirteen become TacticalPressingSetter and TacticalUseOfSubstitutesSetter. The mental handlers use StaffAdaptabilitySetter and StaffDeterminationReader.

I could add a comment beside each opaque call saying which attribute it touches. That would leave two sources of truth that drift, and the comments here already restate the helper names. Renaming the helpers themselves makes the call site self-describing. It also means the summaries, which name the reader and writer, become checkable just by reading them. So I update the doc comments together with the calls, and keep them stating the same flow with the new names.

This is purely a rename, and the lines show the shape is untouched. Argument order stays the same. AdjustRating is still evaluated before the write, so a throw still means nothing is written. Amount is still re-read per call with the same sbyte narrowing, and NullableIntResetter still runs before the call. Several helpers keep their current names for now, such as RoleIndexConverter, ProfileHolder, TimerRegistry, TimeTag, SeasonTag, StateHolderThirtyFour and SingletonSeventyFour. They still need a look to work out what they address before they can be named honestly. I would rather leave a name alone than guess at it. For now, some pairs still can't be confirmed as matching by eye.

The helpers are shared across the partial ActionWindow files. The technical/goalkeeping handlers, the staff mental/coaching handlers and the physical click handlers all reference the same kinds of holders, and StaffMentalAttributesReader appears both in this file and in the staff mental handlers. Each rename therefore has to land in every referencing file and at the helper's declaration at the same time, or the build breaks. File-header comments that name the group getters need the same update. After renaming I will search for every old name to be sure none survives in code or comments.

For tests, the rename itself should change nothing observable, so the existing behaviour is what I want pinned. A useful test sets a known value for one attribute on a staff and runs the matching handler with a fixed Amount and Focus. It then checks that the same attribute holds AdjustRating's result and a neighbouring attribute is unchanged. ApplyCoachUpdateThree, with its now clearly matched directness pair, is a good first case. Extending that per handler would catch exactly the mismatched-pair mistake the summary warns about.